The data service logs at a mix of priority names, such as Info, eMinimal, eNormal, DEBUG and Debug, and these no longer match the log priority levels the logging utility expects. In the template handling code every informational message still uses the old Info level. That covers deletion start and outcome, clone start and finish, rejected InfoType additions, and field-deletion failure context. These calls need to use the current information-level priority so the data service builds against the logging utility again and the messages keep being written at a consistent, filterable level.

In this file every log call passes ELogPriority.Info. That includes the "Beginning to delete TemplateCode" message and the three outcome messages after a template deletion: aborted when SaveTemplateTransaction is null, committed when it is true, and rolled back otherwise. It also includes the clone start and "Cloning completed" messages, the two early-return guards when an InfoType is added with no InfoTypeCode or a null Field, and the context line logged after an exception while deleting a template field. All of these are informational, and none is meant as debug noise or as a failure severity of its own. Exceptions already go through LogUtil.LogException.

The files alongside this one show the same problem with other names. Document save and delete use eMinimal and eNormal. Detail-content failures use DEBUG, and the database upgrade uses Debug. These are all moving to ELogPriority.Information. The likely cause is that the priority enum now has a single information member and the older names are gone or deprecated, so calls still using Info probably do not compile. Other enums in those files are being renamed at the same time: YesNo becomes Boolean, Range becomes dtRange, and none becomes dmNone. That suggests a broader alignment of enum member names in this layer.

I am mapping Info directly to Information rather than adding an alias member called Info to the enum. An alias would let the code build, but it would keep two spellings for one level and leave the inconsistency that caused this. Elsewhere, DEBUG and eMinimal also collapse onto Information, so a single name is clearly the intent. For this file the change carries no change in meaning: each call was informational before and stays informational. The message text, arguments and surrounding control flow stay exactly as they are.

One call needs care. The "Template Deletion Committed ({0})" call passes the format string, _TemplateVM.TEMPLATECODE and the priority as three separate arguments, instead of formatting first as the "Beginning to delete" call does with String.Format. I only change the priority argument there. I still need to look at which LogUtil.Log overload that call binds to, to confirm the template code actually lands in the placeholder. If it binds to a params-style overload, the enum could be swallowed as a format argument. The other calls use either Common.LogUtil or LogUtil, and I leave those qualifiers as they are.

Beyond this file, I have to sweep the remaining data service files for any leftover Info, eMinimal, eNormal, DEBUG or Debug references, and for uses of the renamed enum members. Any one left behind will fail the build. I should also check whether any log filtering or configuration keys off the old names. The DEBUG calls elsewhere now log at Information, so they may appear in logs that previously filtered them out. That does not affect this file, but it is worth noting.

For testing, the main check is that the project compiles with no reference to the old priority names. Beyond that, a test around template deletion should pin down one thing for each transaction state. When SaveTemplateTransaction ends null, the aborted message is logged. When it ends true, the committed message with the template code is logged. When it ends false, the rolled-back message is logged. Each should be at the information level, and when it ends true or false the transaction should be closed with true or false to match; when it ends null, no CloseTransaction call is made. A clone test should confirm that both the start and completion messages are emitted at that level.